The page's badge comment is misleading: it calls the badge a payments badge when it is the Parametri badge, and it says XAML sets its visibility. The startup refresh also keeps a task variable nobody uses. The code should read accurately with no change in behaviour.

The constructor starts the refresh with Task.Run and stores the result in a local t. As far as I can tell nothing awaits or reads t, so the refresh is fire-and-forget either way. I will drop the variable and leave the Task.Run call and its body as they are. The build will confirm that t really is unused. The polling of App.InitEseguito, at most 10 tries 100 ms apart, stays exactly the same.

The comment above the PrimoVoltaPagametriBadge check calls it the payments badge. The name Pagametri is unclear, and I read it as the Parametri badge. I will reword the comment to say that, and to say the default visibility comes from InitializeComponent. The condition stays primovoltabadge == "0". A test should check that "0" hides PagametriBadgeFrame and that an empty or missing value leaves it as InitializeComponent set it. The same cleanup replaces the literal notification code 2 with the Recensione enum value in other files.